The humidity text box on the weather/LED form is named `tb_humility`, and related fields and parameters repeat the same misspelling ("humility" instead of "humidity"). This misleads anyone reading or searching the code. The spelling should be fixed everywhere, with the form still behaving exactly as before.

The form declares `tb_humility`, creates it in the designer code with Name "tb_humility", fills it from `dict_weather["湿度"]`, and passes its text to `ledCommand.get16bitString2`. That method takes the value as `strHumility`, and the DZB5 forms gate the humidity row on `showHumility`. Everything points to "湿度", so the identifier is simply a typo. I'm renaming the field, its designer Name string, the parameter and the show flags together. Keeping an alias would only carry the wrong word forward.

The catch is the tests. They look up controls by the string name through `get<TextBox>`, so the compiler won't flag a stale "tb_humility" and the lookup would just fail at runtime. Both test spots need the new string: the timer1_Tick assertion that humidity reads "54", and the setup that fills the boxes before sending a frame. After the rename, those tests should pass unchanged, with the same "54" value and the same frame. That shows the rename changes nothing else.